The node classes and other C# code still point at the `pritatix` namespace for core Java-runtime types such as `Throwable`, `IllegalAccessError`, `Object` and `ArrayList`. They should use the `java` namespace the runtime provides, so that these references resolve and the code builds and behaves as intended.

In this node class, `addToHistory` always throws. It wraps a `pritatix.lang.IllegalAccessError` through `pritatix.lang.Throwable.__unmap`, and the file brings in `using pritatix;`. The runtime types these calls rely on live under `java.lang`, and other files in the project use `pritatix.util` as well. So references to `pritatix` probably do not bind to the intended types. I will change both the using directive and the fully qualified names to `java`. I am not adding an alias, because the same rename runs through the sibling node classes, the register and matrix code, and `Extend`, and those need to stay consistent.

In some files the `NameSig` strings also name `bali.lang.String`, and I will correct those to `java.lang.String`. The behaviour stays the same: `addToHistory` still throws an `IllegalAccessError`. A test should call `addToHistory` and assert that it throws that error type.